The XML message editor shows the messages in a list next to the validation panel, but nothing happens when the user selects an element in that list. The editor cannot show the selected element or its attributes. After attributes are edited, the list keeps showing the old state. Element tool tips cannot be supplied by the editor either. The editor needs to learn when the element selection changes, so it can show and edit the selected element's attributes. It needs to provide tool tip text for elements, and to redisplay the messages after their elements change, so the list never shows stale data.

The message list presenter wraps its view. It subscribes to the view's events (LoadMessage_Clicked, Messages_DragDrop, Actions_Needed) when the view is set, and re-raises each one as its own event with itself as sender. It unsubscribes in the teardown before nulling _view. The editor presenter talks to the list only through this presenter. So although the list view probably already knows when the selected element changes and when a tool tip is wanted, that information never reaches the editor. The editor also has no way to ask the list to redraw. The editor is gaining a detail tab with an attributes grid, with add, delete and delete-all actions, so it needs all three.

I keep to the existing pattern instead of exposing the view to the editor. The view gets two new events, Element_SelectionChanged (plain EventArgs) and Element_ToolTipNeeded carrying MessageElementToolTipNeededEventArgs. I subscribe to both next to the others and unsubscribe in teardown, so a reassigned or disposed view does not leave stale handlers. Each private handler re-raises with `this` as sender and passes the same args object through, so a tool tip filled in by the editor lands back in the view. RefreshDisplayedMessages simply forwards to _view.RefreshDisplayedMessages(). It assumes a view is attached, like the other forwarding calls. The view interface and its implementation must gain these members, and the editor presenter must subscribe.

Tests should check that after a new attribute is added and named in the grid, saving writes it. They should check that deleting all attributes and saving leaves the element with none. They should also check that adding an attribute refreshes the displayed messages and the validation.